The README carries a library example that shows how to put up a pick list from a DataTable, read the double-clicked row back, and host a UserDGV grid in one's own form. Nothing runs that example, so it can drift from the library without anyone noticing. I want the example covered by an automated test. The test should check that a double click on a row hands that row back to the caller, and that the grid's label reports the total row count and the selection count.

The test file already has a HelpAndVersionTests fixture, but nothing exercises the library path the README documents. frmSelectItem is built from a DataTable and a prompt string, and it probably hosts a UserDGV. When a row is double-clicked, the dialog seems to store the chosen DataGridViewRow in Tag and close. UserDGV exposes DataGridView1 and Label1, and the label appears to show "Total: n, Selected: m". I will check both behaviours in frmSelectItem and UserDGV before relying on them.

A modal ShowDialog blocks the test, so something has to act while the dialog is open. I plan to start a WinForms Timer before ShowDialog. On its first Tick it stops itself, finds the UserDGV among the form's Controls, and calls DataGridView1_CellContentDoubleClick directly with cell (0, 1). That stands for the user's double click on the second row. For this to compile, the handler has to be reachable from the test assembly, so I need to confirm it is not Private. Sending real mouse input would be fragile. Calling the handler runs the same code path without depending on screen coordinates. Choosing row 1 and not row 0 shows that the returned row really is the clicked one and not just the first.

For the second half I will add a UserDGV to a plain Form with AllowUserToAddRows off, so the new-row placeholder does not inflate the total. I fill it with two rows, show the form, select row 1, and assert "Total: 2, Selected: 1". The label probably updates on a selection event, which is why the form has to be shown first. The test should also read both columns back by name, Part and Material, so that column mapping from the DataTable is covered too.